The scaffolding report form reads the wrong places. It builds the report path from MDLPath, and the "open folder" button opens MDLPath too. But the rest of the export code, such as the session and survey exporters, writes its output to the data folder. The report rows come from the freeze list on the export options form, not from the main class list the user is working in. Make the report file and the open-folder button use the same data folder as the other exports. Build report rows from the main form's list, so the report matches what the user sees.

Today GenerateReportForm joins MainModule.Settings.MDLPath with "Scanned Data - ", the project number, the class suffix, "- Scanffolding_Report_", the date string and clsMenu.FileExtension to make strRptPath. btnOpenFolder_Click starts explorer.exe on MDLPath as well. Both loops work from My.Forms.ExportOptions.lvFreeze.Items: the one that fills ActiveClasses and the one that writes rows into the "Data" sheet. The other exporters now write to Settings.DataFolder and read My.Forms.MainForm.lvwMAIN. That leaves this form alone in pointing at another folder and another list. A user could produce a report from stale or different rows, and could open a folder that does not hold the other exported files.

My fix is to point the form at the same sources the rest of the export path uses. I am not adding a separate report folder setting or keeping a fallback to MDLPath. I switch strRptPath and the open-folder call to Settings.DataFolder, and both loops to MainForm.lvwMAIN.Items. The report then lands next to the .dif files and reflects the list on screen. I also update the example comment above strRptPath so it names DataFolder.

Edge cases: the loops read SubItems(24) and parse it as dd-MMM-yyyy, taking the year from the right, the month from Mid position 4 for 3 characters, and the day from the left. lvwMAIN must have at least 25 columns, with that column in the same layout; I still need to check its column setup. If lvwMAIN is empty, both loops simply do nothing. DataFolder is joined straight onto the file name, the same way MDLPath was, so it probably needs a trailing separator, as the other exporters already assume. The Data sheet is still selected again before each row is written, and I leave that alone.

A test should pin down a few things. The report path must start with DataFolder and keep the same name pattern. The open-folder action must target DataFolder. With a known set of lvwMAIN rows, ActiveClasses and the rows written to Excel must match those rows and not anything left in the export options form.